The partial class Tested_over_ama_db in this file still lives in the bind_ama namespace. Its sibling partial files already declare Tested_over_gartaro_db in bind_gartaro. The pieces must form one class again, so that the gartaro binding builds and all its debtor-lookup methods live on one type.

Right now this file declares a partial Tested_over_ama_db inside valvinia.mod.alravio.bind_ama. It implements bind_ama.IМетоды, IDisposable and IМетоды_работы_с_фотографиями. The other partials of the same binding are being moved to or already sit in valvinia.mod.alravio.bind_gartaro under the name Tested_over_gartaro_db. Because partial declarations only merge when namespace and name match, this file would end up as a separate, incomplete class. It would lack m_connection, the constructor and the other members it probably relies on.

I'm renaming the class and moving it into bind_gartaro. I keep the interface list pointing at bind_ama's IМетоды. IМетоды_работы_с_фотографиями is unqualified, so I add a using for bind_ama to keep it resolving now that the file is outside that namespace. The siblings take the same approach, and it is simpler than duplicating the interfaces in bind_gartaro. It still needs a look whether anything outside constructs Tested_over_ama_db from the alravio namespace. A build of the merged class should confirm that every partial's base list is consistent.